This file still imports the old "CE"-suffixed assemblies (IxraVoCE, ClassDefinitionsCE, ZalriViaIOMethodsCE, RentaDexCE, CyrerexClientCE). The project is moving off those to the non-CE libraries. The file should reference only the current namespaces and carry no stale imports, so it builds against the migrated dependencies.

Right now the header pulls in IxraVoCE, ClassDefinitionsCE, ZalriViaIOMethodsCE and RentaDexCE. Across the project these are being swapped for their non-CE counterparts, IxraVo, ClassDefinitions, ZalriViaIOMethods and RentaDex, and once the CE references go away the file stops resolving. The header also carries a pile of imports that are probably unused: CyrerexClientCE, TalraZo.Serialization, ZalriVia.GeoMath, ZalriVia.GNSS_Positioning, ZalriVia.LocalMemory, ZalriVia.Base and ZalriVia.SingleGNSS.Base. Other files doing the same migration also drop their CyrerexClientCE import, so I'll remove all of these rather than look for replacements.

I'm not touching the body. If any type really did come from one of the dropped namespaces, the compiler will report it, and I'll fix it then with the right import, possibly one of the TorlaLin namespaces the other files are picking up. Other files also swap ZalriVia.GraphicClasses base types for TorlaLin.Forms ones, so this file's class may need a look too. The test that matters is that the project builds cleanly with no CE references left.